The docsearch tests' cleanup replaces the global sim command dictionary with an empty one, which wipes out whatever commands were registered before the tests ran. Other tests that run afterward and rely on those commands may fail. Cleanup should put the original commands back.

Right now the test class's teardown resets several globals: SearchDocVars and SortedManualDocResults become null, PluginMiscFolder becomes an empty string, and Globals.SimCommands becomes a fresh, empty Dictionary<string, SimCmd>. Clearing the search state is fine because these tests own it. SimCommands is different, since it is probably filled once at startup or by shared setup. After one docsearch test runs, every later test in the same process sees an empty command table, so results may depend on test order.

The fix is to keep a reference to the dictionary Globals.SimCommands holds when the test class is constructed, in a readonly field initialised from it, and assign that reference back during cleanup instead of creating a new dictionary. One limitation remains. This restores the same dictionary object, not a copy, so any entries a test adds or removes are still there afterward. A test that changes the contents would need a copy made in the constructor. A test should check that after cleanup Globals.SimCommands is the same instance as before and still contains its original commands.